Once the app targets Android 12 (API 31) or newer, building the notification tap actions in this helper fails. Android now requires every PendingIntent to say whether it is mutable or immutable. Without that, push notifications, local notifications and the task-stack notification can crash instead of appearing. The foreground-service notifications, the data-sync notification and the safety-check alarm have the same problem. Every one of them should keep working on current Android versions.

Each notification path here builds its tap action with a PendingIntent that has only OneShot or UpdateCurrent. That covers the single-notification path with id 0, the per-push path keyed by notificationId, and the TaskStackBuilder path. From API 31 the platform rejects a PendingIntent that has neither a mutable nor an immutable flag and throws IllegalArgumentException. So raising the target SDK probably breaks every notification. The fix is to OR PendingIntentFlags.Immutable into the existing flags. OneShot and UpdateCurrent stay as they are, so the replacement and request-code behaviour the comments describe does not change. TaskStackBuilder.GetPendingIntent takes an int, so I cast the combined flags rather than only UpdateCurrent. I choose Immutable over Mutable because none of these intents needs a fill-in from the system. There is no inline reply or bubble. The extras are put on the intent before it is wrapped, so they still reach MainActivity. On devices older than API 23 the flag probably has no effect.

The same change applies to the GPS and alert-button foreground services, the DataSync client notification and the SafetyCheckReceiver broadcast alarm. I still need to search the project for any other PendingIntent.Get* call. A test on an API 31+ device should post each kind of notification and tap it. It should confirm that nothing throws, that the extras arrive, that one push's extras stay separate from another's, and that rescheduling the safety alarm still replaces the previous one.